The block that fills SupportedReadingRatesDefinitions repeats an explicit byte cast on every rate code passed to ReadingRateInfo, from 0x00 up to 0x0F. The casts add noise to a long, repetitive table, and they make the code-to-seconds pairs harder to scan and check against the device's rate list. I want the table tidied so each entry reads as just a rate code and its interval in seconds. Which rates are registered for a given maxRate, their codes, their keys and their intervals must stay exactly the same.

Right now the method builds SupportedReadingRatesDefinitions with sixteen guarded blocks. Each block checks a literal such as 0.0, 1.0 … 15.0 with `>= maxRate` and, if the check passes, adds an entry keyed by an interval in seconds (5.0 up to 1800.0). The value of each entry is a new ReadingRateInfo built from a rate code written as `(byte)0x00` through `(byte)0x0F`, plus the same seconds value. The comment above the blocks already describes the codes as running through 0x0F for 1800 s, so the codes and intervals are meant to line up one-to-one.

Nothing is functionally wrong here. The issue is readability. Each of the sixteen lines carries a `(byte)` prefix that says nothing new. That makes the hex code, the part that actually matters when checking against the hardware table, harder to pick out. All the codes are constant integer literals between 0x00 and 0x0F, which is well inside the byte range. If the constructor's first parameter is a byte, C# converts such in-range constants implicitly, so the cast is redundant.

I am dropping the casts and keeping everything else as it is. I considered rewriting the sixteen blocks as a loop over an array of code and seconds pairs, since the structure clearly suggests that. But that changes how the guards are expressed. It also mixes a behavioural refactor into what should be a cosmetic cleanup, so the pairing of each `>= maxRate` threshold with its entry becomes harder to review. Keeping the explicit blocks means the only difference is the type spelling of the argument. The thresholds, dictionary keys, codes and seconds all stay exactly as they are.

The one thing that could turn this into a behaviour change is overload resolution on ReadingRateInfo. If the type has only a byte-taking constructor, or one that takes a wider integer type, the same value reaches it either way. If it has several constructors, for example one taking int and one taking byte, removing the cast could select a different one. I still need to check the ReadingRateInfo constructors before making the edit. I should also check whether the code value is stored or compared as a byte anywhere afterwards, though with an unchanged numeric value that is probably unaffected.

No other file needs to change for this. The dictionary's key type, the thresholds and the surrounding comment all stay as they are. If other places in the project construct ReadingRateInfo with the same cast pattern, they could get the same cleanup later. This change is limited to this method.

A test should pin the table's contents rather than the syntax. For a few maxRate values, the test should assert which keys are present in SupportedReadingRatesDefinitions. Useful values are one at or below 0.0 where every check passes, one partway up the range, and one above 15.0 where none pass. For each present key, it should assert that the stored ReadingRateInfo has the expected code and seconds, for instance that 1800.0 maps to code 0x0F and 5.0 to code 0x00. If those assertions hold before and after the edit, the cleanup has changed nothing the device will see.